The scenario checker that walks the router's command history uses a split-command array called `temp`. Nearly every branch indexes into it, so checks like `"vlan".StartsWith(temp[1])` say nothing about what is being compared. Other parts of the project have the same problem with names such as `test`, `beta`, `lambda` and `tempStore`. I want this loop to read clearly to the next person who adds a check, with the variable named for what it holds. The checker must behave exactly as it does now: the same commands set the same flags.

The loop takes each entry of `commandArray`, calls `ToString()`, and splits it on spaces with `RemoveEmptyEntries`. The result is held in `temp`. A series of nested checks then compare the pieces by prefix using `StartsWith` against keywords. Depending on what matches, the loop sets `shVlan`, `fa2Config`, `fa2Assign`, `shVlanSecond`, `shVlanThird`, `shVlanSales` or `shRun`. Some checks are gated on `global.currentRouter.currentNode == 10`, on `fa02set`, or on `fa2Assign` already being true. The array is really the words of one typed command. `temp` hides that, and every `temp[0]`, `temp[1]` reads as an anonymous slot.

I'll rename it to `words`. The name is short enough to keep the deeply nested conditions readable, and it says plainly that index 0 is the verb and later indexes are arguments. I considered pulling the pieces into named locals like `verb` or `arg1`. That doesn't fit, because the array is read at different lengths (2, 3 and 4) and one branch reads index 2 while another does not. Named slots would either need their own bounds logic or would change when exceptions are thrown. A single array rename keeps the structure and the evaluation order exactly as they are.

Every reference inside the try block has to move together. That includes the `Length == 3`, `Length == 4` and `Length == 2` guards, the comparisons for `show`/`sh`, `vlan`, `brief`, `name`, `switchport`, `access`, `running-config`, `int`/`interface`, `fa0/2`, `fa` and `0/2`, and the exact comparisons `"2" == words[3]` and `"Sales" == words[3]`. If I miss one, the build breaks rather than the behavior changing quietly, so the compiler catches that mistake. The name has no other meaning in the method that I'd clash with. The rename also matches the companion work elsewhere: `rowNumber` and `test` become `interfaceNumber`, the `serialInterface` cast becomes `serialPort`, `tempStore` becomes `interfaceName`, `flashArray` becomes `histCommands`, and the `beta`/`lambda` row strings become `row`. A comment that pointed at `interfaceNode6` is updated to `node6ConfigIf`.

For edge cases, I'm keeping semantics identical, and that includes the quirks. The `fa02set` branch reads `words[1]`, and `words[2]` under the `"fa"` branch, with no length check first. A short command there probably throws and lands in the surrounding try's handler, as it does today. Prefix matching also means an empty or partial token still matches the keyword. Both deserve their own look, separately from a rename, so that any behavior change is visible on its own.

I should search the rest of the project for any comment or note that still mentions `temp` in this checker. A global find is worthwhile too, because other methods may use the same throwaway-name pattern and fit this cleanup pass.

A test should pin down that the flags come out the same. At node 10, feeding `sh vlan brief` should set `shVlan`. `switchport access vlan 2` should set `fa2Assign`. After that, `show vlan` should set `shVlanThird` and `show vlan name Sales` should set `shVlanSales`. With `fa02set` true, `int fa0/2` and `int fa 0/2` should set `fa2Config`. `show running-config` should set `shRun`. Negative cases matter as well: a wrong VLAN number or a name other than `Sales` should leave the corresponding flags false.